The upcoming-birthday filter on traders returns the wrong people. Birthdays in the next month are often missed because the day window isn't a real count of days. In late December, January birthdays never appear. The filter should return traders whose birthday falls within the given number of calendar days from today.

The current filter takes the MMDD part of tb_Trader.Birthday and of getdate() (style 112, right four characters). It requires the birthday's MMDD to be at or after today's, then subtracts the two as integers and compares the result to futureBirthdayByDay. That subtraction is not a day count. From 0130 to 0202 the difference is 72, not 3, so any window that crosses a month end is badly off. Requiring MMDD to be at or after today also rules out anything after 31 December, so the window can never wrap into the next year.

I'll compute real day differences instead. DATEADD(year, DATEDIFF(year, Birthday, getdate()), Birthday) gives this year's anniversary, and adding one more year gives next year's. The row matches if DATEDIFF(day, getdate(), anniversary) is between 0 and futureBirthdayByDay for either date. The second check covers the year-end wrap. DATEDIFF(day) counts midnight boundaries, so a birthday today gives 0 even though getdate() carries a time. A 29 February birthday probably rolls to 28 February in non-leap years through DATEADD.

Tests should cover:
- a window that crosses a month end
- a December date whose window reaches January birthdays
- a birthday that is today
- a window that ends exactly on the last day
- a leap-day birthday